Paged queries break when a caller passes page 0 (or a negative page). The computed row offset goes negative, and the query then fails or misbehaves. Any page below 1 should return the first page instead, in the user listing and both keyword searches.

Three paged queries in this database access class build a "?pageStart" parameter as pageSize * (page - 1). Those are the user listing filtered by email and username, and two searches that match "?word1". When a caller sends page 0, which is easy to do with zero-based UI code or a missing query-string value, the offset becomes negative. A negative offset is probably not valid in the LIMIT clause it feeds, so the request errors out instead of showing results. I want a page below 1 to act like page 1.

The simplest fix is to clamp the factor with Math.Max(page - 1, 0) wherever the offset is built. I could validate page earlier or throw, but that would change behaviour for callers. Clamping keeps it local and uniform across all three spots. Other paging spots in the file may compute offsets the same way, and they still need a look. A test should show that page 0 and page -1 both give the same offset and rows as page 1, and that pages 1 and 2 are unchanged.